In the piano screen, the lyrics line and the next-line preview go wrong when a lyric contains curly braces. Such text can throw a format exception or render incorrectly. Lyrics with braces should display exactly as written, with no error.

Both the highlighted lyrics line and the next-line preview build their HTML in a StringBuilder. Each piece returned by NoteHelper.GetLyricsWithNotes goes through sb.AppendFormat. That call treats its argument as a composite format string, but no format arguments are passed. So any `{` or `}` in the lyric text, or in the markup the helper emits, is parsed as a placeholder. An unmatched or unnumbered brace probably throws a FormatException, and a doubled brace collapses into a single one. The text is already built, so formatting adds nothing. A plain sb.Append fixes both loops without changing normal output.

Escaping the braces before AppendFormat would also work, but it is pointless when nothing is being substituted. The truncation through EnsureLessThan(MaxLettersPerNote) stays the same. I should still check other callers of GetLyricsWithNotes for the same AppendFormat pattern. A test should feed in a lyric containing `{0}`, a lone `{` and `}}`, and assert that innerHTML contains them verbatim with no exception.